When no temperature data is recorded, the cycle's end temperature comes out as NaN. Downstream report and export code has to handle it specially, and it shows up as "NaN" instead of a plain zero. Make it 0 when there is no temperature data.

The cycle-level constant-current charge capacity is also a problem. It only works for step types whose names start with "CC", it relies on a constant-voltage threshold, and it does not match the per-step constant-current capacity.

It should be the sum of each charge step's constant-current-phase capacity, using one definition that is shared with the step level.

Right now the cycle's `EndTemp` returns the last step's `EndTemp`, or NaN when there are no steps. The step's `EndTemp` also defaults to NaN because this format does not record temperature. The step-level default is becoming 0, documented as "0 when there is no temperature data". So the cycle fallback for an empty `ListStep` should become 0 as well, to stay consistent. Otherwise a cycle with steps reports 0 and a cycle without steps reports NaN. The other NaN fallbacks, such as `ChgStepStartVolt`, keep their documented NaN and I leave them alone.

`GetCCCap` on the cycle currently walks `ChgSteps` and skips any step whose type name doesn't start with "CC". It adds the full `CCap` for plain CC steps. For CCCV steps it scans records until the voltage reaches `dVoltRange`. That part has a bug: it uses `Math.Max(cap, ndc.CCap())` over the running total instead of adding, so steps don't sum properly. It also depends on the step-type naming.

The step class is gaining its own `GetCCCap`. That method finds the constant-current segment by current instead: it takes records from the step start whose |current| stays at or above 99% of the first record's, and reads the charge capacity at the last such record. It returns 0 for non-charge steps or when there are no records. Delegating the cycle method to `ChgSteps.Sum(s => s.GetCCCap(step, ndc, dVoltRange))` gives one definition of the value. It also drops the name matching and the voltage threshold, and the `step` and `dVoltRange` parameters stay only for signature compatibility.

Edge cases: a null `ndc` gives 0 for every step, so the total is 0. A pure CC step contributes up to its last record. The step method moves the file cursor with `Seek`, so callers must not rely on its position afterwards; I still need to check that.

Tests should cover these:
- A CCCV step where the current drops partway through.
- Two charge steps summed together.
- A cycle with no steps, whose `EndTemp` should be 0.